The max-row-count visibility setting on the preview grid doesn't work properly from XAML. Bindings to it don't take effect because the property is registered under a different name than the one callers use. It should bind and set like any other property.

Right now PreviewGrid exposes a CLR wrapper called MaxRowCountVisibility. Its backing dependency property is registered as "IsMaxRowCountVisibility" and stored in a field named IsMaxRowCountVisibilityProperty. WPF expects the registered name, the wrapper name and the field name (minus the "Property" suffix) to agree. The XAML parser looks up the field by convention, so setting a Binding on MaxRowCountVisibility in markup probably fails or falls back to the plain wrapper. Property-path lookups against the registered name also won't match what callers write.

I could rename the CLR wrapper to match the registration, but MaxRowCountVisibility is the clearer name, and it is probably already used in markup. So I'll rename the registration and the static field to MaxRowCountVisibility and MaxRowCountVisibilityProperty. Any code that referenced IsMaxRowCountVisibilityProperty needs a look and an update. A test should bind MaxRowCountVisibility from XAML and confirm the value reaches the grid.